The shared base page model is too closed for the pages built on it. Derived page models cannot change how they subscribe and unsubscribe, or how they report being initialized. Pages that need the user's premium status have no common place to bind to it. The alert button choices sit with the page models rather than with the alert message they describe, so an alert cannot be built from a button choice directly.

Today `Register` and `Unregister` are private on the base page model. `Register` returns early if `isSubscribed` or `IsDisposed` is set and otherwise calls `Subscribe`. `Unregister` returns early unless `isSubscribed` is set. `IsInitialized` is a plain property with a protected setter. A page model that needs extra setup when it subscribes, or its own idea of "initialized", has no way in. So I'm making `Register`/`Unregister` protected virtual and `IsInitialized` virtual. I'm documenting that `Register` subscribes once and runs on each appearance and at Init. Overrides should probably call the base so the once-only and disposed guards still hold. I'll also add a read-only premium property on the base that passes `ClientService.HasPremium` through. Pages can then bind to it instead of each model asking the client service itself.

The `AlertButtons` enum describes alerts, not page models. I'm moving it into `RalvaRio.Util.Models` next to `AlertMessage`, so the models don't need a reference back into page models. `AlertMessage` gains a constructor that takes a button choice and uses its upper-cased name as the accept text, so `Ok` gives "OK". This file now needs the Models using. Any other code that names the enum through the page models namespace still needs a look. Tests should check that a subclass overriding `Register` is still subscribed only once. They should also check that the button-based constructor yields "OK" and that the premium property follows the client service.